Saving a tank accepts any name. An empty name, or one with characters a file name cannot hold, is passed on to the file write. Errors are also never logged, because `ErrLog` does nothing. Saving should refuse a blank or unusable tank name and tell the user why. Errors should be appended, with a timestamp, to the error log in the data folder, so that problems can be traced afterwards.

Right now `CheckTank_name` always returns 1 and `ErrLog` has an empty body. The tank forms check that result before writing `T_NAME.Text & ".txt"` into the data folder. With an empty name, or one holding a slash or a colon, the write either fails or lands somewhere unexpected. I'll make the check reject names that are Nothing or only whitespace. It will also reject any name containing a character from `Path.GetInvalidFileNameChars()` or from the fixed Windows set \ / : * ? " < > |. I include the fixed set because the runtime's list can be shorter on some platforms, and a tank file saved there should still open on Windows. Each rejection shows a `MsgBox` saying why and returns 0, so callers that stop on anything other than 1 keep working unchanged.

The folder path is currently built inline as `locpath & "\um_PROBE\GatewayPC_NET\"`. I'll add a small `DataPath` helper for it and use it for ERR_LOG.TXT. The tank forms still build the path inline, and I'm leaving them for now. `ErrLog` will append the date/time, the error number and the message on one line. Tests should pin down that a blank or invalid name shows the message and writes no file, and that a normal name still saves.